ModemStatusDB is meant to be a process-wide singleton, but its Instance getter creates the object lazily with no synchronization. Two threads touching it for the first time can each end up with their own copy of the modem status table. Separately, LoadData and SaveData touch the in-memory data set and the XML file without the lock that DeleteRecordAndSave, UpdateAndSave and SyncUpdate already hold, so a reload or save can interleave with an update. I want one shared instance under concurrent first access, and loads and saves serialized with the other update paths, so the status file and memory stay consistent.

Right now the Instance property does a bare null check on m_dsModemStatusDB and assigns a new ModemStatusDB if it finds null. If two threads arrive together, both can see null, and each can construct and return its own object. Any rows one of them loads or updates would then live in an instance the other never sees. The class summary even says the instance is created "without locking", so this is a known gap rather than an accident of reading. The sibling singletons, CoverPageOverrideDB and FaxStatusDB, have the same unlocked pattern and are being fixed the same way. I want ModemStatusDB to match them.

For the singleton I'll add a static readonly lock object and do the null check, the construction and the return all inside one lock. I considered double-checked locking and a static initializer or Lazy<T>. The plain lock is the simplest thing that is obviously correct, and the cost is negligible for a property hit this rarely. It also keeps the three DB classes uniform. A static initializer would change when construction happens relative to Filename being set, which I don't want to reason about here. The static lock has to be separate from m_lockObject, because m_lockObject is an instance field and doesn't exist until the instance does.

The second problem is LoadData and SaveData. DeleteRecordAndSave's doc comment says it holds the same lock as UpdateAndSave and SyncUpdate, and that LoadData and SaveData do not take it. LoadData is the worst case: it calls ClearData first and then reads the XML back in. If an update runs in that window, it acts on an emptied table, or its save writes out a half-reloaded set. SaveData writing the data set while another thread edits rows can serialize an inconsistent snapshot. So I'll wrap both bodies entirely in lock(m_lockObject), including the branches that throw.

One edge case I need to check is reentrancy. If UpdateAndSave or SyncUpdate call SaveData or LoadData while already holding m_lockObject, that's fine, because C# monitors are reentrant on the same thread. I don't see a deadlock risk from nesting the same object. I should still look at whether anything holds the instance lock and then calls into LoadData. That would be a two-lock ordering to keep in mind, though the getter releases the lock before returning, so probably not. The existing behaviour otherwise stays as it is. A malformed file still gets overwritten with the current data set. A missing file is created. A null stream from the wait helpers still throws NullReferenceException with the existing messages. A blank file name in SaveData still throws InvalidOperationException.

Besides the code, the class summary needs to say the instance is created under a lock. The DeleteRecordAndSave comment also needs to stop claiming LoadData and SaveData skip the lock, so the documentation doesn't contradict the code.

For tests, I'd like one that hammers Instance from many threads released together and asserts every thread got the same reference. A second test would run LoadData and SaveData concurrently with UpdateAndSave against a temp file and check the file always parses and the in-memory row count ends up as expected. Another thread taking m_lockObject would reveal that LoadData blocks rather than clearing rows mid-update. Since these are races, the tests should run enough iterations to be meaningful. A deterministic check is probably easier: hold the instance's lock on one thread and confirm LoadData doesn't return until it's released.